Every manager (MGSound, MGScene, MGLayer, MGTouch, MGPurchaser, MGRes and others) repeats the same singleton code: a static field, an `instance` getter that finds or creates the object, and an `Awake` that keeps the first one across scene loads and destroys any duplicate. Any fix to this pattern has to be made everywhere. The managers should share one implementation while behaving exactly as before.

Each manager carries its own copy of the same logic. The lazy `instance` getter calls `FindObjectOfType`. If nothing turns up, it creates a GameObject, adds the component and names the object after the class. `Awake` claims the static slot with `DontDestroyOnLoad` or destroys the extra object. In MGSound the field is named `_soundInstance`, and there is also a `_instance` property that just forwards to `instance`. I'll move all of this into a generic base, MGSingleton<T> where T : MGSingleton<T>. Each closed generic type gets its own static field, so every manager keeps a separate slot. The created object is named with `typeof(T).Name`, which gives the same names as the hard-coded strings.

MGSound keeps its `_instance` alias because callers probably still use it. The alias now forwards to the inherited `instance`. MGScene's `OnDestroy` compares `_instance == this`, and it can't see the base's private field, so the base exposes a protected `isInstance`. The base `Awake` is private and non-virtual. I need to check the remaining managers for their own `Awake` methods, because a subclass Awake would hide the base one and skip the registration. Tests should cover three things: one surviving instance per type after a scene reload, a duplicate in the scene being destroyed, and the lazily created object being named after its class.